When a user starts editing an attribute cell and then cancels with Escape, the form stays in edit mode under Mono. The toolbar remains disabled and tabs stay blocked. Cancelling an edit should restore the toolbar and allow switching tabs normally.

Today the form enters edit mode when a grid cell edit begins: the toolbar is disabled and, probably, tab changes are blocked. It leaves edit mode only through the CellEndEdit path. Under Mono, cancelling with Escape ends the cell edit without raising CellEndEdit, so the form never calls setEditMode(False) and stays locked. Mono does remove the editing control from the grid at that point. So I'll handle ControlRemoved on all four grids: DataGridViewAttributes, GetRuleGrid, dataGridViewRules and dataGridViewRuleLines. When the removed control is an IDataGridViewEditingControl, the grid is no longer in edit mode, and AppData.IsReady holds, I'll end edit mode. That is a platform-neutral signal, so I don't need to intercept Escape keystrokes.

The guard on IsCurrentCellInEditMode matters. It stops a control swap during an ongoing edit from unlocking the form early. The test adds an attribute, begins an edit on cell (0,0), and checks that ToolBar.Enabled is false. It then calls CancelEdit and expects the toolbar to be enabled again and SelectTab(2) to actually change tabs.